The checkable frame control that PumpForm uses for panels such as submerged pump, close velocity and interstage bleed flow now exposes its embedded checkbox and checked state under new member names. PumpForm still uses the old names, so it must be updated to build and keep working.

In the control-option validation, PumpForm refuses control options 5 and 6 when FRM_SubmergedPump.AFTCheckBox is checked, because a submerged pump cannot have a controlled suction pressure or head. The frame control's members are being renamed to RENVEVIACheckBox and RENVEVIAChecked. Every PumpForm partial that reads or sets them must switch to the new names. Here that means this submerged-pump check. The other places include the upstream-pipe display, the defaults and loading code, and the summary text and animation code. I am not keeping the old names as aliases. The rename is mechanical, and a single consistent name avoids two spellings for one control.

The logic stays the same. Options 5 and 6 with a checked submerged box still raise the same message and return. I should still search the rest of the project for any remaining AFTCheckBox or AFTChecked uses that are outside PumpForm. A test should confirm that picking option 5 or 6 with the submerged pump checked still shows "Cannot have a controlled suction pressure or head on a submerged pump." It should also confirm that other options pass.